This business-object file still imports PreScription.BusinessObject, cyviRix.Framework.Data, cyviRix.Framework.Security and cyviRix.Prm.Framework. Its claim format value lookup also names fields through the `*PropertyName` constants on `ClaimFormatValue`. The business-object layer is being regenerated, and the file should compile without those namespaces and without those constants. The lookup's results must not change. It finds the `ClaimFormatValue` for a value type, provider, service sites and financial center, falling back to less specific matches. Claim output depends on it, so any drift here would quietly produce wrong claim values.

The lookup starts by collecting the service site uids through `GetServiceSiteUids()`. It then builds a `DynamicQualifier` group opened with `ConjunctorType.Or`, and runs it through a `FetchSpecification<ClaimFormatValue>` on the current `Context`. Three more blocks build narrower qualifiers in turn, probably entered when the previous fetch finds nothing:

- The first block matches on value type, provider, the service site uids, and an empty financial center.
- The next block drops the financial center condition.
- The block after that uses an empty service site and an empty financial center.
- The last block uses an empty service site alone.

Every field name in these qualifiers comes from a `ClaimFormatValue.XxxPropertyName` constant.

Those constants are why the file is tied to the old generated shape of `ClaimFormatValue`. The regenerated entities I'm working alongside don't follow that pattern. `AR_Ledger`, for example, keeps its qualifier names in a nested `Columns` class of string constants, and the view maps list their columns as plain strings. I expect `ClaimFormatValue` loses the `PropertyName` members in the regeneration, so this method has to stop referring to them. The four extra using directives look like leftovers. Nothing in the lookup needs them, and they hold the file to projects it shouldn't depend on. I still need to scan the rest of the file to confirm that no other type from those namespaces is used. `cyviRix.Framework.Xml` and the Neo namespaces stay.

I could add a `Columns` class to `ClaimFormatValue`, the way `AR_Ledger` does. That would mean editing another entity just to serve this one method, and the other regenerated classes don't all carry such a class. The `Find` calls in `AR_Ledger` also use literal text like "IsCredit = {0}". So inline string literals — "ClaimFormatValueTypeUid", "ProviderUid", "ServiceSiteUid", "FinancialCenterUid" — fit how qualifiers are written elsewhere in this layer. The cost is that the compiler no longer checks the names. A typo or case mismatch would only show up at run time, probably as an unknown-property error or a fetch that never matches. The literals must equal the column names in `ClaimFormatValue`'s map exactly, and I need to check them against it.

I'm deliberately leaving everything else untouched. The `Or` conjunctor, the order of the fallback steps, the use of `Guid.Empty` to mean "not specific to a site or center", and the use of `AppendMultipleOrCondition` for the site list all stay exactly as they are. Two cases need attention. `ServiceSiteUids` can be empty, and the multiple-or condition then has to behave as it does now. `ProviderUid` can also be `Guid.Empty`; it is passed through unchanged, and nothing in this change alters how an empty uid is treated.

Nothing else in the file should need to change. The only field names in play are these four. If other methods in the file use `PropertyName` constants from other entities, those would need the same treatment, so I'll search the file for that suffix before finishing.

A test should pin down the fallback order with a small set of `ClaimFormatValue` rows:

- one row matching provider and site;
- one matching provider only, with an empty site and an empty financial center;
- one with an empty site but a set financial center.

Each step should return the row it returns today. A cheaper check would run each qualifier once against an empty context, so that a misspelled field name fails loudly instead of silently returning nothing.